Several `as` conversions in the resolver code first upcast their operand to `object`, as in `(object) base.Provider as TDataSetProvider`. The upcast does nothing and only makes the code harder to read. These spots should read as plain `as` conversions, and behaviour should stay exactly the same.

Today `AsProvider` returns `(object) base.Provider as TDataSetProvider`. The object-field branch does the same thing when it calls `AssignObjectField((object) source as TObjectField, (object) target as TObjectField)`. The aggregate lookup in the client dataset code follows the same pattern, `((object)Field as TAggregateField).Handle`. An `as` to a reference type already yields null for a null operand or a wrong type. Because of that, casting to `object` first changes neither the result nor the null handling. The cast is noise, and it suggests some conversion subtlety that does not exist.

I am dropping the `(object)` prefix in each place and keeping the `as` target types unchanged. The only case that could behave differently is a user-defined conversion operator. `as` never applies those, with or without the upcast, so nothing changes. This holds as long as the static types of `Provider`, `source`, `target` and `Field` allow the `as` to compile, and the surrounding code needs a compile check to confirm that. A test should pin that `AsProvider` still returns null for a non-`TDataSetProvider` provider. It should also pin that ADT-range fields are still routed through `AssignObjectField`.